The demo-corpus form no longer builds. It still refers to the name-check routine, its error flag and message, the corpus-language setting and the detected-date text under their old names, and the shared code now uses new names for all of them. Callers that open the form also need two things it lacks: a setting, made before the form is shown, that says whether to import one document into a new corpus or to offer the demo corpora, and a record that the user chose to keep a text containing dates. The form should compile and behave as it does now.

The form checks a corpus name in five places. The first is the letter check on the first character of txtCorpusName. The second and third are the two "exists already" checks before a corpus is built, the fourth is VerificaNomeCorpus, and the fifth is the txtCorpusName_TextChanged handler. Each call goes to ChkForCod1, which fills MsgErr and sets CodeErr, and the form reads both afterwards. The language block maps GetLang codes such as "ENG" and "ITA" onto CorpusLang values 1 to 7. The date prompt builds its message from DetectedDateText. All of these are shared names that this form does not declare.

The shared code now names them CheckUnicode, InvalidChars, warnStart, CorpusLanguage and NewDataDet, so the references here no longer resolve. I plan to point every use at the new names. Adding aliases under the old names would leave two names for the same state. That is a real risk here, because the form depends on writing InvalidChars before a call and reading it back afterwards. An alias that copies the value instead of sharing it would break that quietly. I still need to check that CheckUnicode has both the two-argument form used by the first-letter check and the three-argument form used elsewhere. I also need to check that it passes the flag and the message ByRef, as ChkForCod1 did. Otherwise the "Corpus " & UCase(...) box and the " [" & ... & "]" suffix would show stale text.

The first-letter check and the two "exists already" checks do not clear the flag before the call. VerificaNomeCorpus and txtCorpusName_TextChanged do clear it, setting warnStart to False and InvalidChars to empty or the "exists already" text. This change renames the variables and does not alter that pattern. I am not reasoning about whether the existing reset behaviour is right. The comment on VerificaNomeCorpus names the two variables, so it has to use the new names to stay accurate. The same holds for the comment above the language Select Case, which says the setting keeps its previous value when no language is chosen.

Two fields are new. ImportFromFile is public and defaults to False, so existing openers that never set it keep getting the demo corpora. An opener that wants to import a single document has to set it to True before calling Show. The closing comment says a closed instance cannot be shown again, so each opener has to create a fresh instance and set the flag on it. DatesAccepted is a private Boolean, False at first. It should become True only on the Yes branch of the date prompt, which defaults to No. I still need to find the uses of both fields elsewhere in the form, and the openers that set ImportFromFile.

The date prompt otherwise stays as it is. It reads "The text contains at least one date: ", then the detected text, a blank line, the upper-cased question and " (Yes/No)". The only difference is that the detected text now comes from NewDataDet. I need to confirm that the date-detection code still fills NewDataDet before this prompt is built.

A test should type an invalid name and check three things: that lblInvalid appears, that the box turns yellow, and that the label ends with the message from InvalidChars. It should check that a name starting with a non-letter is refused with the "must begin with a letter" message. Each GetLang code should store the matching CorpusLanguage value from 1 to 7. A text with a date should show the date in the prompt, and answering Yes should keep the preview. An opener that never sets ImportFromFile should still get the demo corpora.